Creating a CAssemblyLoaderUtil for a type that has overloaded methods, or a method whose name matches an inherited one, silently produces a broken object. The error only surfaces at the first Invoke. The loader should handle such types, and any real load failure should reach the caller at construction time.

Right now the method table is built by looping over m_TargetType.GetMethods() and calling Add with each method's name. Overloads, or a name shared with an inherited method, produce a duplicate key, so Add throws partway through building the table. The constructor's catch block is empty, so that exception and any other load error are discarded. The caller gets an object with no instance or a half-built method table, and the failure only shows up later at Invoke, far from its cause.

I'll skip a name that is already present and keep the first one found. That is simpler than keying by signature, and Invoke probably looks up by name alone anyway. Which overload wins depends on GetMethods ordering, so that needs a look. I'll also rethrow from the constructor's catch and update the summary comment to match. I haven't checked how the other catch near the table build handles errors. Tests should load a type with overloads and expect success, and load a missing type and expect the constructor to throw.